The codebase carries many casts that the compiler does not need: numeric widenings it already does implicitly, casts of a value to the type it already has, and casts of null or literals. In this authentication code they clutter the seed handling, the signing call and the random-range helper, and they hide which conversions actually matter. I want the redundant casts gone here and across the other affected files, with behaviour unchanged: same stored seeds, same signatures, same random distribution.

Today the random seed is written as (long)(uint)NextCryptoInt(...). Only the uint cast carries meaning: it turns a negative int into its unsigned equivalent, which is what the comment about -5 being stored as 4294967291 describes. Converting a uint to long is implicit and lossless, so the outer long cast adds nothing. The same holds where newSeed, already a uint, is passed to SetLong with an explicit long cast. In NextCryptoInt, the space constant casts uint.MaxValue to ulong before adding 1UL, but adding a uint to a ulong literal already promotes to ulong, so the constant still evaluates to 2^32 without overflowing and limit is unchanged.

The signing call casts ctx.Server.MessageSigner to SignatureManager before calling GetSignature. A companion change makes the same move for MessageVerifier and VerifySignature, so those properties probably already have a declared type that exposes these methods. I still need to check that the declared type really has a GetSignature overload matching (payload, signatureAlgorithm, signerId) and that it dispatches to the same implementation. Otherwise dropping the cast could bind a different overload or fail to compile.

I keep the uint casts that do real work, such as the one inside the seed expression and (uint)NextCryptoInt in the rotation loop. Removing those would change values, not just style. The comment above the seed line stays accurate because the uint cast remains. Tests should pin down three things: a negative draw is still stored as its non-negative unsigned value, the rejection-sampling space is still 4294967296, and the authorization header's CHALLENGE value is unchanged for a fixed payload.